Adding training files to a project and building the sample sets of each class do not work today. The AddTrainingFiles and CreateSampleSets routines on the main form are switched off entirely, because they expect a New Forms dialog, file-list features and a way to walk classes that the project does not provide. Users need to browse for form images, add them to the training set, and have each class's sample set filled from its training documents. A sensible cap on the combined batch and training document count should be enforced, with the existing warning message shown.

Right now AddTrainingFiles and CreateSampleSets sit inside a disabled conditional block, so the compiler never sees them and nothing can call them. They reference things that do not exist: a MaxDocPages limit that no file defines, BatchFileCount and trainset_filelist1.ItemCount on CtlFileLists, a CheckButtonStatus method, CscClass.ROOT_INDEX, and the MSG_SpaceForNoMorePages resource text. I would rather revive the logic than delete it, since the flow is complete and only its edges are broken.

I plan to map each missing reference onto something real. The batch count becomes CtlFileLists.GetFileListCount and the training count becomes GetTrainsetCount. I believe both already exist on the control, but that needs confirming. The button refresh becomes EnableTools, which is private today and has to be made public. The class walk starts from CscClassExtensions.ROOT_CLASS_ID. No file supplies the page limit, so I define it on the form as Short.MaxValue, the largest 16-bit count, and say in its comment that the value is chosen rather than inherited.

Other pieces need adding. There is a New Forms dialog that lets the user pick several TIFF or PDF files and keeps the chosen names. On ctlFileLists, AddTrainingFiles, PerformOCR and RemoveUnderRecognizedDocuments are what the main-form routine calls, and the frmMain_lng module needs the MSG_SpaceForNoMorePages property. The limit check uses a strict greater-than, so a combined count exactly at the limit still goes ahead. Above it, the method shows the message and exits whichever button is pressed. A test should pin down that nothing is added above the limit and that files are added at or below it. It should also check that CreateSampleSets visits every class below the root and fills each sample set from that class's training documents.